In the in-order execution record data access class, the constant holding the shared ORDER BY clause has a name that does not say it is an ORDER BY fragment. Next to the "Sql" query-fragment constants, a reader can take it for a query about orders. It should be renamed so its purpose is obvious, with no change to the SQL it produces or to query results.

The class builds its SELECT from a base SQL string and then appends a constant called OrderSql. That constant holds only the trailing sort clause: bed order number, bed number, patient in-hospital id, frequency time, order main id and in-order id. SelectExecRecords and SelectExecRecordsForRate both call Query with sql plus this constant. In a module about orders, "OrderSql" looks like SQL that selects orders, not a sort clause. I'll rename it to OrderBySql and update both places that use it. I'll leave the clause text exactly as it is, because row order probably matters to whatever groups the results by bed and patient. Since the constant is private, the rename should stay inside this class, but I'll still search the project for any other reference before compiling.

This is a pure readability change, so I won't touch the WHERE building or the parameter handling. The same kind of tidying is happening elsewhere, for example collapsing a temporary variable in a Clinic DAL helper. I don't need a new test. A sensible check is that both select methods still emit the same SQL text, ending in the same ORDER BY clause, so the sort order stays pinned and the rename can't quietly change behaviour.